On the login scene's create-account panel, nothing is wired up. The panel doesn't set up its profanity checking when it opens. The create button's state is never refreshed. Pressing create does nothing, and the nickname profanity check is a no-op. Players cannot sign up, so the panel needs to actually create accounts and vet nicknames.

Right now the create-account panel's Start, CreateAccount and CheckNickNameForProfanities are empty bodies. The filter field is never set, and the button's interactable state is never computed on open. The panel probably already has a SignUpCoroutine and an UpdateCreateButton that nobody calls. My plan is to make Start construct the ProfanityFilter and call UpdateCreateButton, so the button starts correctly disabled or enabled. CreateAccount will start SignUpCoroutine rather than doing the Firebase call inline. That keeps the async wait off the main flow, the same way the forgot-password panel uses WaitUntil on the task.

For the nickname, I'll delegate to ProfanityHandler.Instance.CheckNicknameForProfanity(nicknameIF) instead of reimplementing the check here. That depends on the handler's Instance actually being assigned, and the Awake change that sets Instance = this probably covers it, though I should confirm which class that is. Tests should cover three things. The button should be disabled on start with empty fields. Create should trigger one sign-up attempt. Profane nicknames should be flagged.